When a ThreadedTaskQueue with several worker threads is aborted, not every worker exits. Some stay blocked waiting for a signal, so WaitUntilFinished never returns and shutdown hangs. Aborting should end every worker thread so that waiting for the queue to finish completes.

In the worker loop, a thread leaves the loop when _abort or returnWhenEmpty is set. Other idle threads block on _internalThreadWait. Abort sets that signal, but setting it several times in a row only releases one waiting thread. So with three workers, one thread wakes and exits, and the rest keep sleeping. I could make Abort loop, or switch to a manual-reset event. Instead I want each thread that exits through the abort/empty branch to call _internalThreadWait.Set() before breaking. That passes the wake-up along a chain until every waiter has seen _abort. It stays local to the exit path and does not change how normal work is dispatched. The same branch is taken when returnWhenEmpty is set, so the extra Set also fires there. I still need to confirm that this cannot wake a thread that should keep waiting.

The test builds a queue with 3 threads and enqueues 20 increments. It calls WaitUntilEmpty and checks the count is 20, so the fix must not lose any tasks. It then aborts and runs WaitUntilFinished on a separate task with a 5-second wait, so a hang fails the test instead of blocking the test runner.